Text and styles that come in through the query string or the options string are currently written into the web part's HTML as raw text. An apostrophe in a header, a tip title, an order caption or a style such as font-family:'Segoe UI' ends the surrounding attribute or script string early. An ampersand in "Fish & Chips" is not shown as an entity. Every value should render exactly as the user typed it, in HTML text, in attributes and in inline script, so the markup stays intact. The tests should prove this.

In the web part, values from the query string go straight into markup built by string concatenation. The values are header, footer, headerstyle, webpartstyle and footerstyle. For headerstyle the value is placed inside single-quoted style attributes on three header cells, so one apostrophe breaks the whole bar. The trace dump writes each option as "<li>Option name=value" with no encoding. The rendering code is getting the fix. What I am doing here is making the tests require the right output in each context, so this cannot quietly regress.

There are three different contexts, and each needs its own expectation. Text content such as the header cell, the footer div and the order button label should be HTML-encoded, so "Fish & Chips" becomes "Fish &amp; Chips" and "Chef's order" becomes "Chef&#39;s order". Style values sit in attributes, so the apostrophes become &#39;. Values inside the JavaScript strings of the onclick handlers and Tip(...) calls need script-string encoding, which turns an apostrophe into \u0027. That applies to the dialog title and TITLE. HTML-encoding alone would be wrong there, because the browser decodes the attribute first and the script still sees a raw quote. So I assert \u0027 in the tip title, in the order dialog title and in the iframe's location.href redirect.

The onclick attributes also hold URLs with query strings. Inside an attribute the ampersands should appear as &amp;. So the existing regexes for the order dialog (PageType=6 ... ListId ... ID=1) and the add-new dialog (PageType=8 ... ListId) must expect &amp; between the parameters. The custom editform test must expect "item=1&amp;dish=Wiener Schnitzel". These are expectations I change on purpose, not new cases. They still need a look against the rendering code, because the URL encoding happens in parts of the web part other than the header and footer code.

For the options path, I extend the tip test with a request using tiptitle=Chef's tips, sectionstyle=font-family:'Segoe UI' and trace=1. That one request covers a script string, an attribute and the trace list. The trace entry should read "<li>Option tiptitle=Chef&#39;s tips". The label "<li>Option" stays raw and only the name=value part is encoded. The order test switches its caption to "Chef's order" and checks both the dialog title and the button text, since the same value appears in both contexts.

The old header-style test only counted background:red. I rename it to describe the wider goal and load every style and text parameter in one request. The test expects five style attributes containing the encoded font-family: three header cells, the table's webpartstyle and the footer div. It still expects three matches for background:red, which shows that encoding leaves plain CSS untouched. A header and a footer of "Fish %26 Chips" check the text path. The %26 matters: a bare & would be parsed as a parameter separator and the test would check nothing.

One edge case is footerstyle when it is absent. It is then concatenated after the fixed prefix. I should make sure attribute-encoding a null gives an empty string rather than an exception, and the existing tests that omit footerstyle probably cover that. The header value "date" is compared after encoding, and it has no characters that encoding changes, so that shortcut should still work. In the embedding test I add header=Chef's to the iframe URL and assert the redirect string exactly. This ties the iframe's relative URL, and the way it gets into script, to the same rule.